The abstract drawing-context class that OZCanvasDC and the rest of the viewer build on has an unclear name, zzhZ. Anyone reading the canvas, export, image codec or print dialog code meets it every time they check whether canvas rendering is on, or reach the GDI font helpers and LOGFONT. That makes the code hard to follow and search. The class should get a readable name that clearly belongs with OZCanvasDC, and every use should follow. Rendering, image encoding and tray selection must behave exactly as they do now, whichever rendering mode is active.

OZCanvasDC is a partial class spread over several files, and every part declares zzhZ as its base. All through its drawing code, the static flag zzhZ.OZ_USE_CANVAS picks one of two routes. With the flag off, the code works through System.Drawing: it fills GraphicsPath objects, sets SolidBrush colours with MakeARGB, builds pens with flat caps, and applies antialiasing. With it on, the code builds WPF canvas elements, for example through Arc_T with centre and radii in device units. The same base class also carries the GDI interop the font code calls: GetStockObject, SelectObject, DeleteObject, CreateFontIndirect, the nested LOGFONT type, and constants such as DEFAULT_CHARSET, FW_BOLD and FW_NORMAL.

The trouble is only the name. zzhZ says nothing about what the class is, yet it is the type people see most in this rendering code. It also shows up well beyond OZCanvasDC: in the label panel drawing, a shape command's image rendering, export buffering, ImageCodec read and write, OZCImageCreator, the JPEG writer, and the print dialog's default tray logic. I want to rename the class to OZCDC. The name sits next to OZCanvasDC, reads as a device context, and is easy to search for.

The code itself points to a lighter route: these files already lean on using aliases, such as zwhZ for ShapePath, and I could add another alias in each consuming file. I am not doing that. The opaque name would stay the real one, and every new file would need the alias again. The alias would also not help when someone searches for the class declaration. A true rename fixes it once. I am leaving the existing zwhZ alias alone, since it is outside this change.

The partial class needs care. Every part of OZCanvasDC must name the same base class, or omit it. If any part still says zzhZ after the type is renamed, the build fails. So I have to update every partial file's declaration, including the ones using the compact form "OZCanvasDC:zzhZ" without spaces. Static members reached through the class name, such as OZ_USE_CANVAS and the P/Invoke wrappers, all change qualifier. So does the nested type in "new zzhZ.LOGFONT()". The same goes for the local variable in the label panel that is typed as the base class while holding a new OZCanvasDC. A text search for "zzhZ" across the whole project, and not just the files I touch first, is the check that nothing is left over. Files I haven't opened probably reference it too, and they still need a look.

Nothing about behaviour should move. Every condition keeps its exact form: the negated checks stay negated, and the combined checks such as "!OZ_USE_CANVAS && image.gdiplusImage != null" keep both operands. The font lifetime logic in SelectFont and its cleanup keeps its order. The new font is selected before the old buffered font is deleted, and the stock font is selected before deletion when the font is null. The lazy canvas creation still depends on m_Canvas being null and the flag being set. The ring drawing still forces the end X to the start X at 360 degrees. I will only swap the qualifier.

For verification, the main proof is a clean build with no remaining references to the old name. Beyond that, a test should render the same content, such as a pie, a ring, filled and stroked rectangles and a text run, with OZ_USE_CANVAS both off and on. It should show that output matches what the current code produces. It should also round-trip an image through ImageCodec write and read in both modes, and check that the print dialog still picks the same default tray when canvas mode is on.